The method that fetches a vehicle document's PDF keeps a pointless local copy of the form's data-access object, and that local is named `dati`, the same as its type. This makes the code harder to read. It should query through the field directly, with unchanged behaviour.

Right now the method opens a try block and first declares `dati dati = this.dati;`. It then calls `seleziona` on that local, passing a select on `documenti_veicolo` filtered by `descrizione` (with single quotes doubled) and `id_veicolo`. The local adds nothing. It is assigned once and never changed, and it shadows the type name, so a reader has to stop and work out which `dati` is meant. I want to drop it and call `this.dati.seleziona` directly. The query text and the reader handling after it stay exactly as they are. The surrounding catch that swallows exceptions also stays.

This matches the cleanup I'm doing elsewhere: inlining `Keys keyCode` in the KeyDown handlers and the temporary `ListViewItemCollection` variables around `AddRange`. There is no new edge case. If `this.dati` is null, the call still throws inside the try, just as the local copy did. A test only needs to confirm that the same PDF bytes come back for a given description and vehicle id.